The pause menu, like the score screen, scales its buttons against a hard-coded 800x1200 design size. This duplicates the portrait layout that GUIscript sets, so if that reference resolution ever changes, the panels will drift out of place. The pause buttons should follow the shared layout values.

In MenuPausa the scale factors SW and SH are worked out by dividing Screen.width by the literal 800.0 and Screen.height by 1200.0, with a cast back to float. Every button rectangle, such as the continue button at 308,300 sized 185x220, is multiplied by these factors. The layout itself is set elsewhere, in GUIscript, and the design dimensions probably live in VariablesGlobales as horizontal and vertical. Keeping the numbers inline means two sources of truth, and Puntuacion has the same copy. I'll switch both to VariablesGlobales.horizontal and VariablesGlobales.vertical so they follow one definition.

I still need to check two things. First, that those fields are float or double and really hold 800 and 1200 for the portrait case. Second, that they aren't integers, because integer division would truncate SW and SH to whole numbers. A test should confirm that on an 800x1200 screen SW and SH both come out as 1, and that on a scaled screen the continue button lands where it did before.